Sign-out crashes when no sign-out redirect link is configured: building the logout URL fails instead of just leaving out the return target. Separately, after a successful sign-in, failures while fetching user data escape the surrounding error handling. Both should behave predictably.

In the sign-out URL building, GetSignOutRedirectLink() can probably return null for setups with no post-logout redirect. The code then calls redirectUri.ToString() without checking, which throws. When there is no redirect, the right result is simply a logout URL with client_id and no returnTo, so I'll only set returnTo when redirectUri is non-null. Defaulting to some fallback URI seems worse, because any fallback would have to be allowed by the identity provider. A test should build the sign-out URL with a null redirect and check that client_id is present and returnTo is absent, and that with a redirect both are present.

In the sign-in flow, RetrieveUserDataAsync() is called without await. That makes it fire-and-forget, so its exceptions never reach the try/catch around it, and the code after it may run before the data is loaded. Since the enclosing method already awaits, awaiting here is the direct fix. The AggregateException catch might then see different exception shapes, so the other catch clauses still need a look.